Some FAQ entries break when their text is laid out line by line and flipped for display. A line that is empty or only one or two characters long throws an out-of-range error. Lines starting with a space or newline also lose their last real character. Leading spaces or newlines should still be trimmed, but every line should render in full and none should crash.

In `FAQelement`, each line is taken from `termsString` (using `_startIndex`/`_length`, or `startCharIdx` for the last line) and passed through `FlipText.FlipString`. Then, if the first character is a space or newline, the code checks the second character too and strips one or two characters. It reads `_sentence[0]` and `_sentence[1]` without checking the length, so an empty line, or a one-character line that is a space or newline, throws. The trimming uses `Substring(2, Length-3)` and `Substring(1, Length-2)`. These cut one extra character off the end, which probably removes real text. For very short strings the computed length goes negative, and `Substring` throws.

I will check `Length > 0` before reading index 0 and `Length > 1` before reading index 1. I will also switch to the single-argument `Substring(2)` and `Substring(1)`, so only the leading whitespace is dropped and the rest of the line stays intact. A line that is just " " or "  " then becomes empty rather than throwing. The same logic appears in two places, the per-line loop and the final-line branch, and both need the identical fix so they behave the same. Tests should cover an empty line, a single space, two spaces or newlines, and a normal line with leading whitespace, checking that its final character survives.